The enemy movement code in EnemyScript is hard to read. The random sideways step taken when the enemy is aligned with the player on one axis is held in a variable called `temp`, which says nothing about what it is. The horizontal branch retries the other side with the awkward form `+ -temp`, while the vertical branch writes `- temp`. The direction chosen by the distance search is stored in `optinalDirection`, which is misspelled. I want these names and forms cleaned up so the two branches read alike. Behaviour must stay exactly the same.

In the chase logic, when the enemy shares a row or column with the player, it picks a random side. `(Random.Range(0, 2) * 2) - 1` gives -1 or +1. The enemy tries to move one tile that way with TryMoveTo and, if that fails, tries the opposite tile. In the branch that moves along x, the fallback index is written `currentTile.xIndex + -temp`. In the `playerDistanceY == 0` branch, the fallback along y is written `currentTile.yIndex - temp`. The two do the same arithmetic but look different, so a reader has to stop and check that they agree. Further down, the search method compares upDist, rightDist, downDist and leftDist with strict `<` against shortestDistance. It records the winner in `optinalDirection` (0 for none, 1 to 4 for up, right, down, left) and then switches on it to set the Animator triggers.

The fix is only renaming. I will call the random offset `side`, since it says which side the enemy steps toward. I will write both fallbacks as `index - side` so the two branches mirror each other. I will correct `optinalDirection` to `optimalDirection`, which matches what it holds. I could pull the duplicated random-side logic into a shared helper, but that changes structure. I want this to be a no-risk cleanup, so I am keeping the code shape as it is.

There are no behavioural edge cases. `x + -s` equals `x - s` for any int. Each `temp` is declared locally inside its own branch, so renaming it in both places cannot collide with anything else. The method's `int x` and `int y` parameters are untouched. `optinalDirection` also looks local to the method: it is declared there and used only in the assignments and the switch. Still, I should search the project for any other reference to either spelling before renaming. The existing comments about -1/+1 and about "up" meaning y+1 still hold, so they stay.

Testing does not need anything new. The useful check is that existing behaviour is preserved. With Random seeded, an enemy aligned on each axis should try the same first tile and the same fallback tile as before. The direction search should still produce the same animator triggers for a given layout, including ties resolving to the earlier direction because of the strict comparison. Finally, the project should compile cleanly with no leftover references to the old names.